The Android order and trip screens misbehave in several small ways. An order that has an empty amounts list crashes the list row instead of showing " - ". Planned start and finish times are treated as the same day whenever their day-of-year numbers match, even when the years differ, and the comparison is not made on local dates. The selected trip is also not kept in step when a selected stop is picked up. These should be fixed so that the screens stay stable and show correct information.

In the order row binding, the code checks `holder.Item.Amounts != null && holder.Item.Amounts[0] != null`. Indexing element 0 of an empty collection throws, and the comment there already says so. I'll use `Amounts.FirstOrDefault()` in the guard. That returns null for an empty list, so control falls through to whatever the else branch shows. The task says this should be " - ", but I still need to confirm it. The body still reads `Amounts[0]`, which is fine once the guard passes. Elsewhere in the same change, the view model raises "OrderAmounts" where it should raise "Amounts". I'll correct that so bindings listening for "Amounts" refresh, and a test should pin down that assigning `Amounts` announces exactly "Amounts".

For the time column, comparing `DayOfYear` lumps together the same calendar day across different years. It also compares raw values, while the display uses `ToLocalTime()`. Two UTC times can fall on the same UTC day but on different local days, or the other way round. Comparing `ToLocalTime().Date` on both values makes the decision match what is actually printed. I prefer that to adding a year check beside `DayOfYear`, which would still ignore the local conversion.

Further down, when the view model's selected trip has a selected stop, only `currentStop` is assigned. That leaves `selectedTrip` possibly pointing at an earlier trip while `currentStop` belongs to the new one. I'll assign `selectedTrip = viewModel.SelectedTrip` in the same branch. The else path needs a look to see whether it already handles the trip on its own.